When xmlToJson is asked to clean up markers, it also rewrites attribute or text values that happen to start with "@" or "#text". A value like "@1" comes back as "1". Only the marker keys should be renamed. Values must come through exactly as they appear in the XML.

Today the clearSpecialXmlChars branch of xmlToJson does two plain string replacements on the serialized JSON. One turns every "\"@" into "\"" and the other turns every "\"#text" into "\"xml_text". These match anywhere a quote is followed by those characters, so a string value such as "@1" or "#text" gets rewritten just like a key. I will limit both rewrites to keys, meaning a quoted name followed by a colon. For the attribute prefix I use a regex that captures the name up to the closing quote, excludes quotes and backslashes, and requires ":" afterward. The text marker is a fixed key, so a literal replace of "\"#text\":" with "\"xml_text\":" is enough. A value that is itself a quoted name followed by a colon inside a string would still look like a key. That is probably rare, since any quote inside a string is escaped and so breaks the regex's match.

The test should use XML whose attribute value starts with "@" and whose text is "#text". It should assert that the unmodified output keeps the "@id" and "#text" keys and that the cleaned output renames only the keys. The missing-file error check can stay as it is.